When a model has no entry ID yet (EntryID below 1), its URL parameter string runs the empty Id key straight into the next parameter, giving things like "Id=CrimeReportingFK=…". The Id parameter should always end with its own separator, so such query strings can be read correctly.

The parameter builder here starts with "/?Id=". It adds the "&" only inside the branch where EntryID is 1 or more. When EntryID is below 1 the branch returns an empty string, so no separator follows. The next fragment, for example "CrimeReportingFK=" or "ParentCrimeReportingFK=~/CrimeReporting…", is then glued onto "Id=". Any consumer that splits on "&" would see one corrupt pair. The same pattern appears across many sibling models, so this is a family-wide fix. It has to be applied consistently to each builder, including the ones using "?id=", "?EntryID=", "&EntryID=" or prefixed keys.

I could drop the Id key entirely when there is no ID. Instead I keep an empty "Id=" and move the "&" outside the conditional. This is the smallest change, and it leaves the output for positive IDs byte-for-byte the same. Some models already emit empty keys like "Filename=&", which fits this choice. Tests should check two things. EntryID 0 should produce "/?Id=&" followed by the next field. A positive EntryID should keep its current string, with and without withParents.